The two company-lookup methods in the business logic layer (the one that returns all companies and the one that takes a dynamic predicate with values) hold their result in a local named `o`. That name says nothing about what it holds, and the surrounding comments talk about "the result". Anyone reading the null-initialisation, the try/using block and the final return has to keep track of what `o` is. I want the local to have a descriptive name in both overloads, with behaviour, messages and return values left exactly as they are.

Both overloads declare an `IQueryable<CompanyEntity>` local initialised to null. Inside a `using` over `DataAccessInterFace` they assign it the materialised query: the whole table via `Select(...).ToList().AsQueryable()`, or the `Where(predicate, values)` result the same way. They return it after the try/catch. The catch always rethrows a new `Exception` with a fixed Chinese prefix, a CRLF, and the inner message, so the null initial value never reaches callers. The only problem is that the local is called `o`, which is opaque, and the comments that explain the null and the materialisation read awkwardly against it.

I'll rename the local to `queryResult` in both methods. That covers the declaration, the assignment inside the using block, and the return. I'm keeping the two methods parallel rather than renaming only one, since the comments in the predicate overload explicitly refer back to the parameterless one. I considered dropping the local entirely and returning from inside the try. That would change the shape the existing comments describe, and it goes beyond a naming cleanup, so I'm leaving the structure alone. The name doesn't escape the method bodies, so no callers or other files need to change. I still want to compile to confirm nothing else in the class uses a `queryResult` local in a way that clashes.

No behaviour changes. Existing tests, if any, should still pass. A useful check is that the all-companies call returns the full materialised set, that a bad dynamic predicate still surfaces as an exception whose message begins with the same prefix and CRLF, and that neither method ever returns null.